Lua scripts cannot call SocketClient's Send with a plain Lua string as the payload. The binding insists on an existing LuaByteBuffer object, which script code has no convenient way to build. Passing a byte string from Lua should just work and produce the same wire frame.

The SocketClientWrap overloads of Send fetch argument 3 with ToLua.CheckObject and cast it to LuaByteBuffer. That only succeeds when a C# LuaByteBuffer instance has already been pushed into Lua, so a string like '\1\2\3' is rejected. I'll read the argument with ToLua.CheckByteBuffer and wrap the resulting bytes in a new LuaByteBuffer in both overloads, the three-argument one and the four-argument one with a server id. That way the C# Send signature stays as it is. Requiring callers to construct buffers on the Lua side would be the alternative, but strings are the natural byte container in Lua.

The existing frame test calls client.Send directly from C#, so it never exercises the binding. I'll bind the wrappers with LuaBinder.Bind in NewLua and define a Lua send helper that passes a string payload. SendWritesTheFrame then calls it through lua.GetFunction. The test should confirm that the hex frame still matches byte for byte, including the embedded bytes 01 02 03.